The document edit form no longer builds. The edit-mode states and several form helpers have been renamed in other parts of the form. The save routine still uses the old names for the edit, new, view and deleted states, and for code generation, item cost lookup, ledger note posting, applying the mode and refreshing open lists.

This part of the form needs to follow the current names so the form compiles again. Saving must behave exactly as it does now for new and existing documents, including authorization, duplicate checks, journal posting and the mode the form is left in.

The save routine branches on `editMode`. In the edit state, unless messages are suppressed or the document is a return, it first asks `authorizer.Authorize` for an edit code. For a new document, a reference that matches the placeholder text triggers code generation before the duplicate checks run. Each line's cost comes from a per-item lookup into the insert or update batch. The note and ledger entries are then queued and `journal.AddEntry` runs. On success the form switches to a viewing state, reapplies the mode and refreshes lists. A status of -2 on the new path flips the form to the edit state. On the update path, a status of 0 shows a warning and moves the form to a deleted-like state.

None of that logic is wrong. The problem is that the names it relies on have moved. The `DataHelper.EditMode` members now read `EditState`, `NewState`, `ProcessState` and `SuccessState`. The helpers are now `ApplyNextNumber`, `LookupAmount`, `PostLedgerEntries`, `ApplyModeState` and `RefreshOpenViews`. The other parts of the partial class already use these names, for example the load path and the closing handler. This file still says `Edit`, `New`, `View`, `Deleted`, `GenerateCode`, `GetItemCost`, `AddNoteEntry`, `ApplyEditMode` and `RefreshList`, so it cannot compile against them.

I will update the references in place rather than keep old-name wrappers or enum aliases. Aliases would leave two spellings for one state and invite the parts to drift apart again. The mapping I am using is `Edit` to `EditState`, `New` to `NewState`, `View` to `ProcessState`, and `Deleted` to `SuccessState`. The calls keep their exact arguments, including the `ref` batches, so only the names change and no behaviour does.

The mapping has to agree with how the other parts read the same states, and I checked that against the code that uses them. The load path sets `ProcessState` after loading lines and then calls `ApplyModeState`. That matches what this routine does after a successful save. The closing handler prompts only in `EditState` or `NewState`, so leaving the form in `ProcessState` after a save should probably not trigger the unsaved-changes prompt. That matches the old View behaviour. The -2 status path on a new document must land in `EditState`, so that a later close prompts and a later save goes through the update branch. The other parts also map some older members, such as `Insert`, `Update`, `None` and `Add`, onto these states. That mapping still needs a look to confirm that each state means the same thing everywhere. The update path's comment still refers to RefreshList by name and should be brought in line as well.

Nothing else in this routine needs to change. The string lookups through `StringResolver.Get` stay as they are, and so do the long `journal.AddEntry` argument lists. All three update-path line loops take the renamed cost lookup, as does the insert loop. Missing one would leave the file still failing to build.

A test should pin down four things. A new document whose reference equals the placeholder gets a generated code before the duplicate check. A successful save, on either path, leaves `editMode` at `ProcessState` and triggers the refresh. On the update path that refresh happens only when messages are not suppressed. A -2 status leaves the form in `EditState`. An update that returns 0 ends in `SuccessState` with the warning shown. The authorization prompt should fire only in `EditState`, when messages are not suppressed and the document is not a return.